The ranking window does not work in the test server. A player can open it from the system menu, but the lists do not show the server's roles ranked by the value that list measures. Activity points in particular are not reflected. When a second role has earned more activity points than the current one, the activity list should show that role first and the current role second. The column header and the player's own row should also be correct. Players rely on rankings to compare progress, so the lists have to reflect real data from every role on the server.

Today the reward tests cover the activity window. A role opens ActivityWin, goes through the school trial via ActivityEnterWin and SchoolBreakthroughWin, and the points counter rises by 20 per run, as the existing flow and the new loop's expectation of 20 * i show. Rankings have nothing comparable. Opening RankWin probably gives nothing useful, or only rows for the current role. The server has to gather every joined role, sort them by the selected list's value, and send rows, a header, and the caller's own entry. That work lives in other files. Here I pin the behaviour down from the client's point of view.

The test joins a rival through mWorld.Join("rival") and has it run the trial twice, reaching 40 points. That should be more than the main client, which probably earned fewer points in an earlier test of this fixture. Since the fixture is shared, test order matters. I keep the rival strictly ahead by running the trial twice, not once. I don't switch to a fresh world, because keeping the shared RewardWorld matches the rest of the class.

On the client I open RankWin and wait for any Row(Clone)/Name, so the default list is loaded. Then I click the second SubItem under the first MainMenuItem, which I expect to be the activity list. I wait for a first row whose Value is 40. After that I assert four things: the H5 header text equals World.TextOf(370126), Rival is the first row, Reward is the second row (#2), and the Mine panel names Reward. Last, closing must remove RankWin(Clone) from the screen. I add a Rank path constant next to Activity so the long paths stay readable.